The BugService code is hard to read and maintain. Its constructor calls a helper with a meaningless name, and the setter helpers take untyped object parameters that they cast inside the body. Readable names and typed parameters are wanted so that misuse is caught by the compiler and the code makes sense to the next reader.

Right now the BugService constructor calls tXKsK4fgKjru7KCpkl(this). That name says nothing, and the method only triggers the runtime string loading. SetBugId and SetBugState accept object c and object d, or object c and int d, and cast c to Bug and, in SetBugId, d to string inside. A wrong argument therefore compiles and only fails at runtime with an InvalidCastException. I'm renaming the initializer call to Initialize, to match the partial-class helper that is being renamed alongside it. I'm also giving the setters real Bug and string/int parameters with meaningful names. The one visible behavioral difference is the failure point: a bad argument now fails at compile time instead of at the cast. Null handling also shifts slightly. A null bug still throws a NullReferenceException, but the cast no longer happens.

I'm doing the rename in place and not adding wrappers, because the helpers are internal. Every caller of SetBugId and SetBugState still needs a look, though. Any caller that passes object-typed values will need its own casts or typed locals. The same pattern runs through PasswordProviderLocator and the string-table accessors, so those get renamed consistently. Tests should confirm that SetBugId and SetBugState still write Bug.ID and Bug.BugState, and that constructing BugService still runs the initializer.